The envelope result lists for Caver and SteelWorld checks use old ResultType names such as EnvelopeNkmaxCaver, EnvelopecaverModPl and SteelWorldEnvelopeRatioStd. These no longer line up with the unified envelope result naming that the rest of the service now uses. The lists should ask for the same envelope result kinds that the value-extraction code recognises, so that the Caver and SteelWorld envelopes keep showing the right values.

Right now this code builds list5 for the Caver envelope. If ServiceLocator.ApplicationService.EnableForVersion(18) is true, it first adds EnvelopeNkmaxCaver and EnvelopeNkminCaver. It then always adds EnvelopecaverModPl, EnvelopecaverMomentum and EnvelopecaverShear. For SteelWorld, list6 holds SteelWorldEnvelopeRatioStd and SteelWorldEnvelopeCalcRatio. The switches that read these values now dispatch on ENVELOPE_RATIO_CONCRETE, ENVELOPE_RATIO_REBAR, ENVELOPE_CRACK_WIDTH, ENVELOPE_RATIO_MOMENT_CAVER, ENVELOPE_RATIO_SHEAR_CAVER, ENVELOPE_RATIO_MOMENT_STEELWORLD and ENVELOPE_RATIO_SHEAR_STEELWORLD. I'll map each old entry to its unified name and keep the order and the version gate as they are. Concrete and rebar stay behind the version-18 check and stay ahead of the other Caver entries. The three Caver names map as plastic moment to crack width, momentum to moment ratio, and shear to shear ratio. The two SteelWorld entries map to moment then shear.

I'm keeping the old names as aliases only if the enum still needs them. Otherwise two names would stand for one result. Whether the old members are gone from the enum still needs a look. A test should check, both with and without version 18, that the Caver envelope lists the expected types in order. It should also check that the SteelWorld list yields RatioMoment then RatioShear.